The angiography form on an operating-room ward does not save anything. For a known patient with a service, quantity and insurers filled in, CreateAngioAdmission on OpAdmissionController shows the form again, and no admission, service event or operating-room stay is written. The patient therefore never shows up in that ward's reception list. Posting the form should record an admission at the ward, together with the procedure stay and its priced service, so the patient can be found and billed like any other reception. The test that currently checks that nothing is saved has to change to match.

Today the angiography post builds an OpAdmission (admit) and a service event view model holding the master service, insurers and quantity, and then stops. Nothing is attached to an Admission and nothing goes through the context. The current test even pins this down: it counts Admissions, ServiceEvents and OpAdmission before and after the post and asserts the counts are unchanged. The form never asks for a reason, so ModelState probably also fails on ReasonID. That would explain the form coming back instead of the valid page.

I will mirror the reception-with-service path. First, ModelState.Remove("ReasonID") with a comment that CreateAdmissionWithService does the same. Then, inside the try, build an Admission of type Clinic at locationid for the patient, with the doctor and DateIn taken from admit. An unset insurer becomes 1, as elsewhere. The providers come from the view model, and OpAdmission = [admit]. After that I call CreateServiceEventEntity with the insurers and visit date from that admission, hang both the admission and admit on the service event, add it, and save. Reusing CreateServiceEventEntity means the pricing and insurer shares match the other reception paths, so I am not computing amounts a second way. Saving from the service event side should let EF pick up the admission and the OpAdmission through the navigations in one SaveChangesAsync.

On edge cases: insurer 0 maps to 1 on both insurers, so the `.Value` reads passed into the service-event model are non-null. Any exception still falls into the existing catch. The patient-ID/national-code mismatch branch above is untouched.

The test now needs the fields the model binds as required: FirstName, LastName, PhoneNumber, and PersianVisitDate, which I get from DateTime.Today.ConvertMiladiToShamsi() (this adds the Common.Utilities using). It also needs ProviderId, which I take from the ADMIN user. The summary comment on the test class should say the angiography post saves the admission, not that it saves nothing.

The test should pin down three things. The returned page carries IsValid as True. Exactly one admission exists for the patient, at the room, with one service event for desk.Service1 priced at 100000 and one OpAdmission. And Admissions/GetData for that location lists the patient as "آنژیو - حمید", which is the user-visible outcome that matters.